Several small correctness bugs in the FPS service component need fixing. A watermark or "be right back" image whose path contains characters such as an ampersand, quote or angle bracket produces malformed XML for the gamecaster. Two overlapping capture calls can both get past the "already capturing" guard. Device lookup is supposed to match the Ixtelin VID/PID and the name "ixtelin", but it ignores the VID/PID match. A debug assertion in the FPS callback's exception handler never fires. Each should behave as intended.

The watermark and BRB setters insert the raw image path into an XML attribute with string.Format, so any ampersand, quote or angle bracket in the path breaks the XML sent through SetGamecasterProperty. I escape the path with System.Security.SecurityElement.Escape, which handles the five XML special characters and fits inside a double-quoted attribute. The position string is built from numbers, so it does not need escaping. Building the document with XElement would also work, but both methods use fixed template strings, and escaping the one value keeps the change small.

CaptureImage reads isCapturing and then sets it as two separate steps. Two threads can both see false and both start a capture. I put the check and the set together under a lock on a new private readonly capturingLocker object. I lock only that short section, not the whole capture, because the method is probably awaited and holding a lock across an await is not allowed. Other callers still get CaptureResult.Capturing right away instead of blocking. The reset of isCapturing probably happens in the later finally block, which I still need to check. A test should start two captures at the same time and assert that exactly one proceeds and the other returns Capturing.

In the device lookup, the second Where filters temp again, so it throws away the VID_1532&PID_0D00 filter. It should filter result, so a device must match both the ID and the "ixtelin" name. A test with a non-matching VID but an "ixtelin" value should now yield nothing. Separately, FPSCallback's catch calls Debug.Assert(true, …), which can never fail. Changing it to false makes debug builds stop when an exception is caught there, while the log call stays the same.